In the test scene, the hero is placed inside the entrance trigger, but nothing reports that starting contact. As a result the entrance never masks the hero's body, and leaving the entrance has nothing to undo. The scene should behave like the game, where physics reports the overlap on the first step. That way tests can check that the body is masked until the hero is out.

Right now the scene builder makes the entrance with a trigger Collider2D and a SpriteMask child, then calls hero(), which returns nothing. The host only knows about contacts that something tells it about, so the hero's overlap with the entrance at start is never reported. The entrance logic that swaps in the mask material probably reacts to contact enter, so the body keeps its normal material. A test that asserts the body shares the mask's material before "untouch entrance", and no longer shares it after, would fail.

I'll have hero() return its GameObject. After building it, I'll hook a one-shot handler on Host.frame that unsubscribes itself and calls Host.Contact(illi, entrance, true). Deferring to the first frame mirrors physics and lets Awake/Start run first, unlike calling Contact right away during construction. I'll guard with null checks in case either object is destroyed before the first frame. The level test should pin that the mask material is the body's sharedMaterial while in ENTRANCE, and that it is gone after untouching.